The vSphere bindings do not build. The client class for the ESX settings "defaults hosts policies apply" endpoint says it implements a combined API interface plus separate synchronous and asynchronous interfaces, but those interfaces are not defined anywhere. Several other API clients in the bindings, such as the session, VM storage policy and UMDS depot clients, have the same problem. Each client should expose its get and set operations through proper interface contracts. This matters for two reasons: the project has to compile, and callers need to mock these clients or inject them by interface.

Right now `EsxSettingsDefaultsHostsPoliciesApplyApi` lists `IEsxSettingsDefaultsHostsPoliciesApplyApi`, `IEsxSettingsDefaultsHostsPoliciesApplyApiSync` and `IEsxSettingsDefaultsHostsPoliciesApplyApiAsync` in its base list, next to `IDisposable` and `IApiAccessor`. None of those three interface types is declared, so the compiler cannot resolve them. The same gap exists across other API files in this namespace, for example the CIS session, VM storage policy and UMDS depot clients, so this has to be fixed consistently in each of them.

I could make it compile by deleting the interface names from the class header. That would throw away the contract that consumers rely on for dependency injection and for test doubles, and it would break the pattern the other clients are meant to follow. The better fix is to declare the interfaces just above the class in the same namespace. I'll use three of them. The Sync interface extends `IApiAccessor`. The Async interface also extends `IApiAccessor`. The combined `IEsxSettingsDefaultsHostsPoliciesApplyApi` inherits both, plus `IApiAccessor` again, which is harmless.

The Sync interface declares `EsxSettingsDefaultsHostsPoliciesApplyGet()`, which returns `EsxSettingsDefaultsHostsPoliciesApplyConfiguredPolicySpec`, and `EsxSettingsDefaultsHostsPoliciesApplyGetWithHttpInfo()`, which returns an `ApiResponse` of that spec. It also declares `EsxSettingsDefaultsHostsPoliciesApplySet`, which takes the spec and returns void, and its `WithHttpInfo` form, which returns `ApiResponse<Object>`. The Async interface mirrors these as Task-returning methods suffixed `Async`, and each one takes a `System.Threading.CancellationToken` defaulting to `default(CancellationToken)`. I'll fully qualify the model and client types, as the other API files do, so there is no ambiguity with similarly named types.

The main risk is signature drift. Every interface member has to match a public method on the class exactly: same name, same return type, same parameter types, and the same parameter name for `esxSettingsDefaultsHostsPoliciesApplyConfiguredPolicySpec`. If any of them differ, the build still fails, this time because the class doesn't implement a member. I still need to check the class body to confirm those methods exist in precisely these forms. The unqualified `CancellationToken` in the default value and the bare `Object` both depend on `using System.Threading` and `using System` being present in the file, so that needs a look too. The class probably already uses both. The doc comments keep the endpoint's wording, including the `{@term...}` markup, because I'd rather not rewrite upstream API text. These interfaces don't carry `<exception>` tags the way the session interfaces do. That's cosmetic, but it might be worth aligning later.

The other affected clients need matching interface declarations that follow the same three-part split. The UMDS depot client, for instance, has extra `Task` variants, such as a delete-task that returns a string, and those belong in its Sync and Async interfaces as well. Any DI registration or factory code that refers to these interface names should start working once they exist. It's worth grepping for usages to confirm nothing expects a different shape.

For verification, the first test is simply that the bindings project compiles. Beyond that, a test should check that an `EsxSettingsDefaultsHostsPoliciesApplyApi` instance can be assigned to `IEsxSettingsDefaultsHostsPoliciesApplyApi`, `...ApiSync` and `...ApiAsync`. It should also check that a mocking library can produce a stub of the combined interface, with the Get and Set methods and their async forms callable through it. A reflection-based test across the namespace would also be useful: for every API class, assert that each public operation maps to an interface member, so that a future regeneration that drops an interface gets caught early.